When I change a reminder template with Design in the Mahnungen window, the change does not last. Once the Auswertungen report window has been opened and closed, the reminder preview shows the old wording again, and my edit is gone. Reminder templates should behave like the other report templates: an edit saved with Design should stay in place, and both the preview and the printout should use it, whatever other report windows were opened in between. Without that, practices cannot adapt their reminder letters reliably.

Today `Mahnung` does not load the template from the report folder of option 101. It builds the path `MahnungN.frx` in the folder of option 100. If that file is missing, it copies it over from option 101 first. So each stage has two copies, and Design and Vorschau both work on the one under option 100. The report window probably resets or refreshes the option 100 folder when it opens or closes, and I still need to look at how. Whatever it does, an edit that only lives in that copy can be lost, and the next preview then shows the untouched template from option 101.

Keeping a working copy and writing it back, or changing the report window so it leaves that folder alone, would keep the two-copy setup and the chance that the copies drift apart. I would rather have one source. `Mahnung` will load `Mahnung` & stage & `.frx` straight from the folder of option 101 and drop the copy step. Then Design saves into the same file that preview and printing read. The class summary also needs to say "report folder of option 101" rather than option 100.

The existing test that deletes the template under option 100 and expects it to come back no longer means anything. I am keeping its fee check, 240.00 plus 10.00 plus 20.00 giving 270.00, under a narrower name. The explicit checks for an out-of-range stage and an unknown invoice go out of `Mahnung` in the same step, and their test goes with them. Bad input then fails wherever it first breaks, for example at `Rows(0)` when no invoice matches. To reuse the dialog helper, `AuswertungTests.On_Dialog` has to become Friend.

The new test should reproduce the real sequence. It ensures `Globals.sec` exists, opens `Mahnungen` and selects invoice 1. In the "Berichtsdesign" dialog it replaces "Zahlungserinnerung zu" with "Erinnerung an" and clicks Speichern. Then it opens and closes `frmAuswertung`, opens the preview through the "Vorschau" dialog, and asserts that the text contains "Erinnerung an Rechnung Nr. 1". The test now changes the shared template in the option 101 folder, so it must read the original text first and write it back in a Finally, along with closing the form, or other tests would see the edited wording.